The daily database backup cleanup keeps files it should delete. Yesterday's date is matched only by month and day, so a file from the same day in an earlier year is kept. Cleanup should match full dates, in the same format the backup file names use.

Today CreateBakDBFile names each backup admin_ plus the date from DateType.yyyyMMdd, so there is one file per day. DeleteTimeOutFile deletes a file unless its path contains one of two strings. The first is CommonStatic.currentDate. The second is yesterday formatted as DateType.MMdd. A four-digit match like 0314 is loose. It keeps last year's backup from the same day, and any other path that happens to hold those digits. The fix is to format yesterday with the same full year-month-day value the backup name uses. Across the project the date formats are being consolidated onto DateType._Str_YearMonthDay, so I use that constant in both methods.

CommonStatic.currentDate is set in several startup and reset paths. Those need to produce the same full date, or today's backup would no longer match. That is why those call sites move to the same format too, including the one that used DateType.日期. A test should create backups for today, for yesterday, and for the same day in an earlier year. It should then check that only the first two remain.